When finding the inline element that covers a text range, the lookup returns the wrong element. It should return the outermost inline that ends exactly where the range ends. Today it returns one level too far out, or nothing at all. Tooltips then show the wrong content or are missing.

The lookup starts from range.Start.Parent as an Inline. It then loops while the current instance's ElementEnd has a zero offset to range.End, stepping to instance.Parent as Inline each time. So the loop only stops once it has already moved past the last matching inline. It returns the first ancestor that does not end at range.End. If every ancestor up to the block matches, it returns null, because the parent is not an Inline. Both results overshoot by one level.

I'll make the loop look ahead. It climbs only while the parent is an Inline and that parent's ElementEnd lines up with range.End. That way it stops on the outermost matching inline and never turns a valid start into null. The starting inline is returned unchanged when its parent does not match.

Tests should cover three cases. First, nested inlines that all end at the range end: the outermost one comes back, not null. Second, an outer inline that extends past the range: the inner one comes back. Third, a start whose parent is not an Inline: null comes back.